When a client posts its chosen properties and fields for an object type to the update endpoint, it only gets those definitions echoed back. Nothing is saved. The choice should become the type's grid columns, so that later fetches without an explicit list return those columns in the chosen order.

At present, Update turns the posted PropertiesAndFields into a list of ids and hands it to Fetch as GetProperties. So it only ever describes what was sent. The summary promises only the full definitions of what was chosen, and nothing is written to the database, so a later Fetch for the same TrimType still returns the previous grid columns. What is missing is a step that stores the choice. I plan to convert each posted definition to its SDK form with ToSDK for the cast BaseObjectTypes. I'll drop any that come back null, since an unknown id shouldn't break the save. The rest go into SDK.PropertyOrFieldDef.SetDataGridVisiblePropertiesOrFields on _database.

After saving, I'll call Fetch with just the TrimType rather than the echoed ids. That way the response reflects what was actually stored, without any defs that were filtered out. A null list should probably count as empty, which clears the columns. The test should save two classification columns through one connection and fetch them through a fresh one. It should then assert the ids come back in the same order.